The HTTP and FTP download tests write their downloaded copies to local files and leave them behind. Each run then litters the working directory with leftover files, and a later run could see stale content. The tests should clean up after themselves once they have checked the downloaded content.

Both tests write the same remote flight.csv twice: once through the blocking path into blockingFile and once through DownloadHTTPFileAsync or DownloadFTPFileAsync into asyncFile. Each then compares the contents with the expected text and ends the check there. Nothing removes either file afterwards, so they accumulate. I'll delete both files right after the async content assertion, since nothing later in either test reads them. In the FTP test, the directory listing checks that follow only touch the remote root, and the size assertion reads the local Flight file, so deleting the downloaded copies first is fine.

A try/finally would also clean up when an assertion fails, and that would be more thorough. I'm keeping the change minimal instead: delete at the point where the files stop being needed. File.Delete does not throw if a file is already missing. The only cost is that a failed run may still leave files behind.